When the article page loads a further page with "more", it shows only the newly fetched articles, while the app's list keeps the earlier ones and appends to them. The printed list should show everything loaded so far, so the output matches what a user actually sees.

Right now, after "select wgr 0" switches back to all goods groups, a "more" prints a header like "articles 3-3 of 3:" followed, as far as I can tell, only by the article of that page. The page's own list, though, adds each loaded page to the one before. So after the second page it holds Apples Elstar, Bananas and Carrots, in that order. I want the output of "more" to list the whole accumulated list under the same range header. A third "more" should still report "no more articles (3 of 3)" and leave the list as it is.

The list has to be cleared when the goods group changes, so that "select wgr 0" starts again from the first page. Otherwise the articles of the vegetables group would leak into the all-groups list. In the test I split the calls, so that the second page's output is checked on its own. I assert the header plus all three lines in order, ignoring carriage returns. I then check the end-of-list message with a separate "more".